Grid list queries that pull custom field values use the `CustomFields` table, but the database model names its tables in the singular. Those queries need to read the table the model actually maps, or custom field columns in admin lists break. The test expectations need the same fix.

The test invokes `AppendSelectStatements` and the non-public `AppendFilters` on the data source. It then asserts on the exact SQL text, including the subquery `SELECT cf.Value FROM CustomFields AS cf ... CustomFieldDefinitionFk = 3`. The grid list builder emits that plural table name. The model is moving to singular table names, with explicit foreign keys and a check that no store table is the plural of its entity name. So `CustomFields` no longer matches the table the model maps. `PersonAuthorizationKeys` in the authorization keys query has the same problem.

I correct the raw SQL strings rather than forcing the model back to plural names. The model test treats singular names as the rule, so the hand-written SQL has to follow the model. The expected string in this test changes with the builder, and only the table name changes. The alias, the correlation on `PersonFk` and the `[CustomField_3]` column alias stay as they are. Other raw SQL that names plural tables probably still needs a look.